The stages and jobs test class only covers part of the campaign flow. Four player-facing paths have no end-to-end test that drives the UI against a running server. The first is the special episodes chapter: its quota display and a single sweep. The second is buying back a spent stage quota with diamonds. The third is claiming a chapter's star bonus, where a second claim must be refused. The fourth is opening a stage from the extra stages list. These paths touch both client and server state, so regressions there hit players directly. I want tests that check the UI text and the server-side player data agree after each action.

The test class already runs UI-driven scenarios inside a `Hall`. An earlier test ends by checking that both players hold 3 sweep tickets, using the `both(hall, ...)` helper, which asserts the same thing on the client and the server player. Helpers like `openFirstChapter`, `openStage`, `hall.Frames` and `hall.Until` exist, so new scenarios can follow the same shape without new infrastructure. What is missing is coverage of the special, extra and bonus flows, which run through different panels and containers than the regular campaign.

For the special chapter I enter through `SpecialStage_OnClick`. I check that the chapter grid item's title reads "Trial of gems" and that the chapter view's `qutaQuantity` reads "1/1". Then I open stage 1 and sweep once. The wait condition combines the server's ticket count dropping to 2 with the panel's `txtQuota` showing "0/1". This ensures I don't assert the UI before the response arrives. Finally, both players must report quota 0 for "Special_1_1" in `campaignQuotaContainer`. That pins the quota to one key on both sides, not just the label.

The refresh test recreates that state. After spending the quota, `onClick_RefreshQuota` opens the yes/no popup. I assert its price reads "10" and its current quota reads "0/1", then confirm. I wait on the server's diamond count reaching 470, then check the panel shows "1/1". Both sides should show 470 diamonds, quota 1 and `refreshCount` 1. Checking `refreshCount` matters because it probably drives later refresh pricing, and an off-by-one there would go unnoticed otherwise.

For the star bonus, the regular campaign's first chapter shows "3/9" stars. The first claim should surface the confirm-only popup, and I wait until it is actually shown. Both players then have 25100 gold, and `chapterBonusTable[0][1].isAqurie` is true. The edge case I care most about is the second claim. It must produce the alert "Every bonus of this chapter is claimed" and leave gold at 25100 on both sides. A double grant is exactly the kind of bug a UI-only check would miss. I use a fixed frame wait there, because no server change is expected to wait on.

For extra stages, I open the panel via `onClickExtraStage` and take the first `StageItem` in the grid. I assert it is clickable and click it with a null pointer event. Then I expect the information panel to show "Extra stage". I also check that `checkStageProgress` for "ServerExtraStage_1_1" returns `Newest` on both players. That ties the clickable state to real progress data rather than to a display flag.

The expected numbers assume the fixture data the hall loads. That covers the titles, the 10-diamond price, the starting diamonds implied by reaching 470, and the gold after the bonus. Before relying on them I still need to check that the fixture matches. No production code should need to change; these tests only pin down current behaviour. I also need to confirm that `DIAMOND` and `GOLD` are defined alongside `SWEEP_TICKET` in this class.